When messages are waiting to sync in or out, the Send/Receive toolbar button's small icon is drawn fully transparent, so only the bolded caption signals pending work. The icon should be clearly visible whenever there are pending sync messages, so users notice the button needs attention.

Right now, when the combined count of CountMessagesToSyncIn and CountMessagesToSyncOut is greater than zero, the code sets btnSendReceive's small-appearance ImageAlpha to Transparent. It then calls ResetAlphaLevel and sets the font bold. With Transparent, the image is simply not painted. That inverts the intent: the "active" state should make the icon stand out, yet it hides it. Setting ImageAlpha to Opaque gives a fully drawn icon alongside the bold text. I keep ResetAlphaLevel so no leftover partial alpha level dims it.

The branch that handles the zero-count case probably sets its own alpha and font values. I still need to check it so the idle state stays distinct, perhaps semi-transparent, and toggling between states doesn't leave stale values behind. A check should confirm the icon appears opaque and bold when n > 0, and that it reverts correctly when the count returns to zero.